Asking for context help on a form throws a NullReferenceException when no control has focus, because the handler reads the active control's Tag right away. Help should fail quietly in that case, with no crash, across every form that shares this pattern.

The help handler picks a help tag from the focused control. It first checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. If it is, it takes the tag from the control when its Name is non-empty, and otherwise from the parent. ActiveControl can be null, for example when focus is elsewhere or nothing on the form is focused. In that case the very first member access throws. The fix is to test ActiveControl for null before the existing test and group the old condition in parentheses, so that && short-circuits. With a null control, strHelpFile stays empty and the body is skipped.

I leave the later logic alone. A null Parent and the case where Name is empty but Parent.Tag is null are still unguarded and probably deserve a separate look. The same condition appears in many other forms, so each gets the identical guard. A test should call help with no active control and expect no exception and no help lookup.